When a counted quantity is imported or updated for an inventory position, only ILOSC_SPISANA changes and WARTOSC_SPISANA keeps its old value. The stored counted value then no longer matches price times counted quantity, so totals and reports built on it come out wrong. The value should follow the quantity.

In this update loop, each matching row is put into edit mode with BeginEdit. ILOSC_SPISANA is then set from kolumna[1] through Utils.ToDecimal, and the row is posted. The comment even says WARTOSC_SPISANA is deliberately left as it is. That leaves a stale value whenever the quantity changes. Correcting it afterwards in some separate pass would be easy to forget, so I'd rather recompute it here, inside the same edit, before Post. The new value is CENA times the new ILOSC_SPISANA, rounded with Utils.Round2 to two decimals the way money values probably are elsewhere.

I read CENA through ToDecimal as well, so a null or empty price probably gives zero rather than throwing, though that behaviour of ToDecimal still needs a look. I also need to update the comment. A test should import a quantity onto a row with a known price and check that the stored WARTOSC_SPISANA equals the rounded product. It should also cover a case where the rounding actually matters, and a zero quantity.